The power-off and power-on countdown loops each build their status message in a throwaway local string that is used once and then passed on. This adds clutter to a small test routine. The loops should be tidier while reporting exactly the same progress messages and timing.

Inside each countdown loop, a local `String st` is built by concatenating the label with `ii.ToString()` and " sec.)". It is then handed to `OnProgress` with step 1 for the power-off wait and step 2 for the power-on wait. Each loop then sleeps for 1000 ms. The local exists only to carry the value across one line, and its indentation is inconsistent with the call beside it. I will pass the concatenated expression directly to `OnProgress` and drop the local in both loops.

This is purely cosmetic. The message text, the step numbers, the loop bounds (10 down to 1 and 15 down to 1) and the one-second sleeps all stay the same. There is nothing else to change. A test, if one exists, should confirm that `OnProgress` still receives "Power OFF (wait 10 sec.)" through "(wait 1 sec.)" with step 1. It should also confirm the matching power-on sequence from 15 down to 1 with step 2.